When someone types or browses an MGT file and the backup (.rmg) box is empty, the form fills in a matching backup name, and the reverse fills in the MGT name. The name is derived by cutting everything from the first '.' in the whole path. So if a directory contains a dot, such as C:\Projects\v1.2\model.mgt, the suggested name becomes C:\Projects\v1.rmg, which points at the wrong folder. The derived name should keep the full directory and drop only the extension part of the file name itself.

In four places the form builds a companion file name. Two are the Modified handlers on MgtFileText and backupFileText. The other two are the browse paths, one of which always overwrites the MGT name. Each takes the text, finds tempText.IndexOf('.'), truncates a StringBuilder from that index, and appends ".rmg" or ".mgt". Because the search starts at position 0, any dot in a folder name wins over the one in the file name. That cuts the path in the middle of a directory. The cause is only where the search starts, so I want to change the starting point and leave everything else alone.

I'll start the IndexOf search just past the last path separator, using LastIndexOfAny with both '\\' and '/' plus one. When there is no separator, LastIndexOfAny returns -1, the start becomes 0, and a bare name behaves exactly as it does now. I'm deliberately keeping the "first dot in the file name" rule rather than switching to the last dot or Path.ChangeExtension. The existing comment documents that behaviour, and a name like "model.v2.mgt" would otherwise map differently than users expect. A file name with no dot gives -1, the truncation is skipped, and the extension is just appended, as before. A path ending in a separator makes the start index equal to the length. IndexOf accepts that and returns -1, so it doesn't throw.

The same expression has to go into all four sites so the two directions stay symmetric. I'll update the comment on the first one to say the dot is searched for in the file name. Tests should cover: a dotted directory with a normal file name, which keeps the directory; a bare name without a path; forward-slash paths; a file name with several dots, which is still cut at the first one; and a name with no extension.